In the order form code, the symbol-list setup names its row count `num`. The variable holds the number of rows the control shows, both before and after the spare row is added, but the name says nothing about that. Readers of the leg-count logic have to work out its meaning each time. Please give it a name that says it is the row count, and update the comments that refer to it. Behaviour must stay exactly the same.

The variable `num` first takes the largest of `numLegs` and the counts of the per-leg lists (order quantities, missing-leg quantities, lot primes, max shows, sides, financial limits). If it is at least 2, it gets one spare row when a parent form exists that is not updating, and it is then assigned to `ucSymbolList.NumLegs`. After that it is overwritten with `ucSymbolList.NumLegs` and used as the loop bound. In every use it means the number of rows, so I am renaming it `rowCount`. That also matches the nearby comment, which already says "the row count is the largest of…".

The rename has to reach the comments that mention `num`: the example ("with 2 symbols and 3 quantities") and the note that the loop can run past it when it stayed below two. I am keeping the reassignment from `NumLegs` rather than adding a second variable, so the control flow stays the same. The same kind of renaming is happening to other temporaries such as `tmp`, `text`, `array` and the hash sets, so the style stays consistent. Nothing outside this method refers to the local, and no tests change. Existing tests for leg counts, including the case of fewer than two rows, should still pass without changes.